The registry helpers that store settings leave key handles open. Writing a value, reading one and deleting one all open registry keys and never close them. A machine-level read also opens the key a second time, with write access, and throws that handle away. Over a long session these handles pile up. Every key these helpers open should be released once it has been used, while the values read, written and deleted stay the same.

Today SetRegistryValue gets a key from OpenOrCreateSubKey, calls SetValue and drops the reference, so the handle stays open until finalization. GetRegistryValue opens baseKey read-only and never closes it. On the machine-level path it first calls Registry.LocalMachine.OpenSubKey on MachineLvlConstants.REG_KEYNAME_FULL with writable set to true, and its own comment says that result is not kept. That call leaks a handle. It can probably also fail when the user lacks write rights on the machine key, which would send a plain read into the catch path even though a read-only open would work. The delete method leaves key4User open the same way. I'm removing the stray writable open, because nothing uses it.

For the write, a using block around the opened key is the natural fit. In the read and the delete, the key variables are declared outside the try, and the catch still has work to do, such as the fallback to GetRegistryValue(!onLocalMachine, key) or setting key_deleted to false. So I'll add a finally that calls Close through a null-conditional. That covers the case where the subkey is missing and the variable stays null. Tests should check that values written at machine and user level, and in the user key's old location, read back unchanged. They should also check that a missing key still returns null or falls back as before, and that a failed delete still reports false.